On Linux machines with no sound device, the game runs into trouble whenever it plays a sound effect or music, because Mono's SoundPlayer ties up a thread for good. The game should keep running normally on such machines, just without audio.

Right now the static Sounds class loads a SoundPlayer for a path into its cache and then calls Play, or in PlayMusic it stops the previous track, loads the new one, stores it in _music and calls PlayLooping. Under Mono on Linux, when there is no sound device to play on, SoundPlayer leaves a thread busy forever, so every effect or music change leaks a stuck thread. There is no error to catch, so I have to decide up front. I'll compute a static readonly flag once: the platform is Unix and /dev/snd does not exist. That keeps the check cheap and the same for the whole run.

I'll still call Load and still assign _music, so the cache and the state stay as they are. Only the Play and PlayLooping calls get skipped. _music?.Stop() can stay unguarded, since a player that never started has nothing to stop. Windows reports a non-Unix platform and is untouched. macOS probably also reports Unix under Mono and has no /dev/snd, so it would go silent too; that needs a look. A test should check that Play and PlayMusic return without starting playback when the flag is set, and that _music still tracks the last loaded track.